Two things go wrong in the v1 API. A document type created through DocTypes does not get its own document set: listing Docs under the new type's uni name should return an empty collection, and today it does not. Declared items posted to a document, and rows posted to a table, are not written to disk when the client ends the update. Both need to work and be covered by tests.

The OData route in the V1 configuration registers the EDM model as a Transient service, built through `_builder.GetModelE(OnModelChanged)`. My reading is that each resolution within one request builds or fetches the model anew. So when posting to DocTypes changes the model, probably through the `OnModelChanged` callback, different parts of the same request can see different model instances. Routing and serialization then do not agree on an entity set such as `Docs/Outgoing`. A related failure likely hits the navigation and action paths, `Docs('d1')/DeclaredItems` with `EndUpdate` and `Tables/Prices/EndUpdate`, so the pending data never reaches the save step. I plan to make the model Scoped so that one request resolves one instance. The next request will still pick up a rebuilt model. I prefer this to Singleton because a singleton would hold onto a stale model after a new type is added. I still need to check that `GetModelE` and `OnModelChanged` behave correctly when called once per scope.

The tests should pin down the behaviour a user sees. Posting `{"name":"Расход","uni":"Outgoing"}` to DocTypes returns Created, and `Docs/Outgoing` then returns an empty `value`. Posting a declared item with productId p7 to d1 and then calling EndUpdate writes `<ProductId>p7</ProductId>` into `d1.xml`. Posting row r5 to Prices returns Created, and after EndUpdate `r5` appears in `Tables/Prices.xml`.